When two callers record report-generation stats at the same time on a first call, they can get the same sequence number. The number is read from wscript.wtablenumber for the 'REPORTGENSTATS' row, but the row is not held, and the stored number never moves on, so every first-time caller keeps reading the same value. Each first call should get its own number, and the stored value should advance so the next caller gets a new one. The insert into mis.reportgenstats must also supply one value per column, or the insert fails.

Right now, when tlFirsttime is true, the method fills a table from "select lastnumber … for update" on wscript.wtablenumber and uses that value as lnTurnnumber. The existing comment says it plainly: no transaction is open yet, so the row lock ends with the statement's own implicit work. Nothing writes the number back either. Ortrn is only started later, just before the insert into mis.reportgenstats. So concurrent first callers, and even callers one after another, read the same lastnumber and record duplicate sequence numbers.

The fix is to start the transaction before the sequence read. I set Orcmd.Transaction to it, and I also set it on the data adapter's SelectCommand, because the adapter builds its own command from lcQuery and gcConn and would otherwise run outside Ortrn. That keeps the FOR UPDATE lock until Ortrn commits or rolls back, so a second caller waits on the row. Once the zero check passes, I run "update … set lastnumber = lastnumber + 1" through Orcmd inside the same transaction. The caller uses the value it read, and the stored value moves on for the next one. Doing the read, the increment and the insert in one transaction means a failed insert also undoes the increment, as long as the existing error path rolls back Ortrn, which I still need to check. I prefer this to a separate transaction for the counter. That would release the row sooner, but it adds a second unit of work and can leave gaps or mismatches if the insert then fails.

Edge cases. When lastnumber is zero, the method closes the connection and returns 0 while Ortrn is now open. Closing the connection should end the transaction without committing, and the counter update only runs after that check, so the zero case leaves the table untouched. I need to confirm nothing else expects Ortrn to be null there. If the select returns no row, the Rows[0] access still throws, now with a transaction open, so the catch or cleanup path has to cope with that. When tlFirsttime is false, lnTurnnumber comes from tnSequencenumber and no counter work happens. The only change on that path is that the transaction now opens a little earlier, which should be harmless.

Separately, the trailing block of fixed literals in the values clause has to line up with the column list, and it needs two more zeros. The existing comment says each extra column needs a value at the matching position. Before settling on zeros, I need to recount the whole column list against the whole value list and check the types of the last columns.

Tests should cover these points. Two overlapping first-time calls get different sequence numbers. Each successful first call raises lastnumber by exactly one. A zero lastnumber returns 0 and leaves the counter unchanged. A failed insert leaves the counter unchanged. A non-first-time call records tnSequencenumber without touching wscript.wtablenumber. The insert succeeds with the column and value counts matching.